When a run covers a workbook with many items, the main window stops responding. The interrupt button cannot be pressed in time, and the progress label and log lag far behind the real work. The item list also redraws after every row it receives, which makes things slower still. The window should stay responsive for the whole run, so that interrupting works at once and the progress figure stays current. The list should be filled without constant repainting and show its full contents when the run ends. The header comment describing how callbacks reach the window should match the new behaviour.

Today each of the four ExcelOperationClass callbacks hands its work to the window with BeginInvoke: progress text, list rows, log lines and the completion signal. The worker never waits for the UI thread. On a large workbook it posts delegates much faster than the window can run them, so the message queue fills with pending list additions and repaints. The interrupt click has to wait behind all of them, and the progress label shows stale numbers. On top of that, every Items.Add on the list view triggers its own redraw, which is probably the most expensive part of each queued delegate.

I will switch all four callbacks to Invoke so the worker blocks until the UI thread has applied each update. That keeps the queue short and lets user input, including the interrupt button, get through between updates. I also want to stop the per-row repaint. After the start routine clears listView, it will call BeginUpdate, and the completion callback will call EndUpdate on m_ListViews[(int)enumKind] just before SetControlsEnabled(true). Batching rows on the worker side would be the other option, but that means changing ExcelOperationClass's callback contract. Invoke plus BeginUpdate solves this inside the window.

The cost is that Invoke deadlocks if the UI thread ever waits synchronously on the worker. I still need to check the interrupt handler and any form-closing path for a join, a wait or a blocking call into ExcelOperationClass. Invoke also throws once the window handle is gone, so closing the window mid-run needs a look. BeginUpdate and EndUpdate must pair up. I need to confirm that listView in the start routine is the same control as m_ListViews[(int)enumKind]. I also need to confirm that every path that starts a run ends with the completion callback, including errors and interrupts. Otherwise the list stays frozen. While the list is suspended its rows do not appear until completion, so the progress label and the log are the only live indicators. That seems acceptable. The header comment must now say the callbacks are invoked and waited on.

A test should run against a workbook with many items. It should check that the interrupt button responds promptly and that the progress label advances during the run. After completion, the list should hold every reported row and repaint normally. An interrupted run and a run that fails should still re-enable the controls and end the list's update suspension.